The mobile app breaks when the report service is unreachable or answers oddly. If the service disappears mid-session, the company, branch and report pages crash or hang instead of showing an error alert. A sign-in reply with an empty body crashes rather than showing "Giriş Başarısız!". A token that is just about to expire is not renewed in time. On the sales-by-staff reports, switching to a day with no unpaid (ödenmez) rows still shows the unpaid toggle and heading. Every one of these cases should degrade gracefully, and the tests should cover each one.

The service methods all follow one pattern. They call GetAsync, read result.Content as a string, and deserialize it. GetAsync can evidently return null when the service is gone, and then the Content access throws a NullReferenceException. I'll treat a null response as an empty string. JsonConvert then yields null, and each method's existing null handling takes over. For GetFirmaBilgileri and GetYetkiliFirmalar that null branch probably raises or returns an empty result. I still need to check what each one does, because it decides what the pages must catch. The SMS path gets the same guard and falls back to an empty SmsResultModel.

The pages have no guards of their own. FirmalarPage's GetFirmalar and the Şubeler loader await the service inside a loading dialog with no try/catch. One failure leaves a refresh spinner running, or an unhandled exception escapes an async void handler. I'll wrap both in try/catch, show DisplayAlert("HATA", ...) and return false. EndRefresh then still runs after the alert. The report page's GetFirmaBilgileri call for the branch picker gets the same treatment. A picker that won't populate should not take down the report that already loaded.

Sign-in has its own crash. The token reply is deserialized straight into token. An empty body gives null, and the next read of token.AccessToken throws. StatusCode was also set on the old object before it was replaced, so it was lost anyway. I'll fall back to a new TokenModel and assign StatusCode afterwards. That way the failed-login path can probably produce "Giriş Başarısız!". The expiry check is also inverted. It compares AccessTokenExpired against now minus 30 seconds, so a refresh only happens once the token has been dead for half a minute. It should compare against now plus 30 seconds, so a token about to lapse is renewed before use.

On the branch detail page, Hasilat.Value throws when revenue is missing. Using Hasilat ?? 0 shows zero instead, which matches how ToplamHasilat is already handled. On the report page, the unpaid toggle panel is only ever made visible, never hidden. The header text is also not reset per load. Moving to yesterday after viewing ÖDENMEZ keeps the stale buttons and title. I'll reset pnlButtons.IsVisible to false and set lblRaporBaslik from the report title on every load. The Şubeler selection handling near the modal push also needs a look while I'm there.

Edge cases: GetAuthorizedReports already treats a null or empty model as "no reports". A lost service therefore just means an empty report list on the branch page, not an alert. On the Firmalar page a failing fetch must not leave the old list looking fresh. How that plays out depends on what GetYetkiliFirmalar does on null, which is one more reason to check it.

The tests should pin each path down. A Phone pointed at a server path that answers with an empty body must show "lblHata: Giriş Başarısız!". After the service is lost, refreshing Firmalar should still render "== FİRMALAR ==" without "Lezzet Dünyası". Opening or refreshing Şubeler should produce "ALERT HATA: ". Selecting a branch should still show "lblHasilat: MİKTAR" with no "[1] Hasılat". Performans should alert and keep "lblRaporBaslik: PERFORMANS". Forcing Settings.AccessTokenExpired to now and tapping YENİLE must change Settings.AccessToken. On both staff-sales reports, tapping btnDun after btnOdenmez must show a total of 2305 and no "ÖDENMEZ" anywhere.